Enemies and bullets leaving through the bottom edge start their off-screen countdown before they are fully out of view, and come back to "on screen" too late. The other three edges behave correctly. Also, when a game object dies, its mover, danmaku pattern and image never go back to their pools, so pooled objects leak. Both should work as intended.

The off-screen test compares each edge against the margin m. The left, right and top checks all push the object's far edge outward by m. The bottom check instead computes info.pos.Y - info.image.height / 2f + m. That fires when the top edge is still up to m pixels inside the screen. The matching "come back" test in the countdown branch has the same sign error. So near the bottom the countdown begins early and is cancelled late. I am fixing both comparisons together so the exit and return conditions stay symmetric, with subtracting m matching the other edges. If I fixed only one, an object near the bottom could flip between the two states.

In the teardown method, MoverInfo.dispose, DanmakuInfo.dispose and GameImage.dispose run near the end. By then moverInfo and danmakuInfo have already been set to null, so the calls probably get null and nothing returns to the pools. I could cache the references in locals, but the simpler fix is to run the dispose calls just after parent is cleared and before the fields are nulled. this.image gets the same treatment. A test should kill an enemy that holds a fresh mover and pattern, then check that the next create hands back the same instances. A separate check should confirm that the bottom-edge countdown only starts once the object is past height plus the margin.